Several protobuf-net data classes in the dbbeans4proto namespace carry properties that never reach the wire. In this file, battleGoodsId, jidacishu, cunxushijian and buffid in one class, and battleGoodsId and nengliangzhi in another, have only a DefaultValue attribute and no tag. protobuf-net therefore skips them on write and on read. Anything loaded or sent through protobuf comes back with these fields at zero, even though the schema defines them. They need to serialize as real fields, numbered in declaration order after id, so that config data and messages round-trip intact.

In both classes, id already carries its protobuf tag. The properties after it carry only System.ComponentModel.DefaultValue. protobuf-net only includes members that have a ProtoMember attribute, or that fall under an implicit-fields setting I haven't seen used here. As a result, serializing leaves these values out, and deserializing leaves them at their field initializers. The other data classes in this namespace have the same gap, for example the stake fields and the transport unit's position and size fields, and they are being fixed the same way. I'll keep these two classes consistent with that work.

I'm giving each property an explicit ProtoMember with a sequential tag starting at 2, IsRequired = false, and a Name that matches the property name. The data format follows the type: TwosComplement for int and FixedSize for float. cunxushijian is a float, so it gets FixedSize. This matches how id and the sibling classes are declared and keeps the wire layout stable. I'm not switching to implicit field numbering such as ImplicitFields.AllPublic, because numbering would then depend on member names, which protobuf-net sorts alphabetically, and adding or renaming a member could silently break compatibility. The tags must agree with whatever .proto or server schema produced these classes. I still need to check that 2 through 5 and 2 through 3 are the numbers that side uses. I also need to check that no bookkeeping tags, such as 189 to 191 in the other classes, clash in these two.

Because the fields are optional with default zero, protobuf-net omits a zero value on write. That behaves the same as before for zero, and it means old payloads without these fields still read correctly. A test should set non-zero values, including a fractional float for cunxushijian, serialize, and deserialize. It should assert that every field survives the round trip. It should also decode bytes written with the expected tags and assert each value lands on the right property.